The dispose code in this class and its sibling classes uses names that say nothing. The private once-only cleanup helper has a meaningless name, and the Dispose parameter is called A_0. Anyone reading or maintaining the dispose paths has to work out what each one does. The goal is for the helper and the flag to read plainly and consistently across all these classes, with behaviour left exactly as it is.

Today Dispose(bool A_0) calls pvu when the flag is true and calls NativeDispose directly when it is false. pvu runs NativeDispose only if m_bDisposed is not yet set, and then sets the flag either way. So the disposing path cleans up at most once, while the finalizer path calls native cleanup without checking. That difference is intended, and I keep it. I rename pvu to DisposeInternal and A_0 to disposing. These are the names the IDisposable pattern leads a reader to expect. The sibling classes carry the same helper under other names (pxc, pvp, pta, disposeUnmanagedResources), and they get the same treatment so every class reads alike.

Since the helper is private, renaming it only touches call sites inside each class. The parameter rename does not change the signature a caller binds to. A named argument A_0 would break, though, so I still need to search for one. The MarshalAs and HandleProcessCorruptedStateExceptions attributes stay in place. A test should check that calling Dispose twice runs NativeDispose only once and leaves the object marked as disposed.